The fireball and kill-on-touch scripts reach game objects and positions in roundabout ways: they hop through a Transform only to get back to the same object, and they cast values by hand. This makes simple code harder to read. The behavior should stay exactly the same.

In the AoE loop, `targets.GetChild(i)` already returns a Transform, so calling `.transform` on it again just returns itself. The explicit `(Vector2)` casts are also redundant, because passing Vector3 positions to `Vector2.Distance` uses Unity's implicit conversion, which drops z in the same way. The comment that only the x/y plane counts therefore still holds. Each `Destroy(transform.gameObject)` in FireBall, in the non-AoE branch, the collision handler and `WaitBeforeDestroy`, means the same thing as `Destroy(gameObject)`. In KillOnTouch, `collision.gameObject` gives the same object as `collision.transform.gameObject`.

I am tidying these in place rather than restructuring the damage logic. The `< aoeRange` comparison, the `GetComponent<Health>()` lookups and the sound playback stay exactly as they are. No behavior should change. The points to check are that AoE still hits only enemies strictly within `aoeRange` in x/y, and that whatever touches a KillOnTouch trigger is still destroyed.